Several input controls in the BH layer and sample windows carry misspelled names, such as "layerdecription" and "samlpeindex". A project window's field is named "Name". These typos make the code hard to read and search. The controls should have correctly spelled, unambiguous names everywhere they are referenced.

In the layer window, the description text box is called layerdecription. The constructor fills it from bhlayerData["LayerDescription"], and the save path reads its Text into layerdecriptionvalue. Renaming it to layerdescription means changing the x:Name in the XAML and both code references in the same step. If I miss one, the build breaks, so the compiler catches any stray use. I leave the local variable layerdecriptionvalue alone because it is purely internal. The data column "LayerDescription" stays untouched, since that is the data schema and not a control name.

The same cleanup applies elsewhere. In the sample windows, samlpeindex becomes sampleindex in the add, load and edit paths. In the project creation code, the Name text box becomes ProjectName. That control probably collides or gets confused with the window's own Name property, so a distinct name is clearer. There is no behaviour change to test beyond a successful build and the fields still loading and saving.